In the accessories view, the discount field accepts partly numeric text such as "5a". The text change handler raises an exception that only gets logged, no error label appears, and the field still passes validation on whatever discount value was stored last. Malformed discount text should show the discount error and fail validation just like an out-of-range value. The user then knows the entry is wrong instead of having a stale discount applied silently.

Right now xDiscount_TextChanged checks the text with Regex.IsMatch using an unanchored pattern. Any input that contains a number somewhere, like "5a", counts as a match. Convert.ToDecimal then throws, and the catch only logs it, so discountValue keeps its previous value and no label tells the user anything. ValidateFieldsInput looks only at discountValue and accepts it as long as it is at least 0 and below 100. So garbage text can get through validation with an old discount. I'll anchor the pattern with ^ and $ so the whole string has to look like an optionally negative decimal. "5a" then takes the non-matching branch, which shows the error label, instead of reaching the conversion.

I'm not relying on the handler alone. ValidateFieldsInput also tries decimal.TryParse on xDiscount.Text when it is non-empty, and it fails with the existing discount error path when that parse fails. That way validation doesn't depend on discountValue having been updated. Empty text is still allowed through and is checked only against discountValue. The range bounds stay 0 inclusive and 100 exclusive. The summary comment needs to say the raw text must parse too. Tests should cover "5a" (error shown, validation false), "-1" and "100" (rejected), and "99.5" and empty text (accepted if discountValue is in range). One thing to check is whether TryParse's culture handling agrees with the regex for comma decimals.